When sales order lines are added to or removed from a sales order, the handling meant for them never runs, so new unsaved lines and removed lines are silently skipped. Receipt changes are hooked up instead. The order should react to its own line changes, not receipt changes.

The constructor subscribes two handlers: SalesOrderReceipts_CollectionChanged on SalesOrderReceipts and SalesOrderLines_CollectionChanged on SalesOrderLines. The handler body I'm editing switches on e.Action. On Add it picks items with Id == 0, and on Remove it picks the old items, but both cases filter with OfType<SalesOrderReceipt>. If this is the handler wired to SalesOrderLines, which seems likely, that filter never matches anything. The collection holds SalesOrderLine objects, so the per-item work in the ForEach calls is dead code for lines. It looks like a copy of receipt handling that was never retargeted.

The fix is to filter on SalesOrderLine in both the Add and Remove branches. I am not trying to make the receipt handler cover both types. I also drop the SalesOrderReceipts subscription in the constructor, since receipts should no longer go through this logic. Whether a SalesOrderReceipts_CollectionChanged method still exists elsewhere and needs removing is something I still need to check. The Id == 0 condition on Add stays as it is, so already-persisted lines that are re-added are still ignored. Other actions such as Reset still fall outside both cases.

A test should add a new line with Id 0 and check that the per-item effect happens. It should also remove a line and check that the removal effect happens. Finally, it should add a receipt and confirm it no longer triggers that logic.